The Fakes stubs name the delegate they pass to the stub observer differently from one method to the next: "register" in one place, "behaviorDelegate" or "validator" in others. That makes the stubs harder to read and compare. Every observer hand-off should use one consistent, descriptive local name.

Right now the stub for IOverlay.Draw builds a FakesDelegates.Action over ObjectListView, Graphics and Rectangle from the explicit interface method and stores it in a local called "register". It then passes that local to observer.Enter along with olv, g and r. The LightBoxDecoration and EditingCellBorderDecoration stubs call the same local "behaviorDelegate". The GraphicAdornment stubs call it "validator". Nothing registers or validates anything here. The delegate only identifies the method the observer logs, so "observedDelegate" says what it is. I am renaming it to that everywhere, and the remaining stub files probably need the same sweep.

This is a pure rename. Each delegate keeps its type and its target, including the cast to IOverlay that the nearby comment explains, and the argument order to Enter stays as it is. Behaviour does not change, so the existing observer tests should still pass. At most, a test could confirm that Enter still receives IOverlay.Draw with the original arguments.